Filtering records by start or end time leaves out the last day of the chosen range. If the start and end pickers are set to the same day, the list comes back empty. Users expect the end date to be inclusive, so that picking a range (or a single day) shows every record from that day too. At present they have to pick the following day to see them.

When htCheckBoxEndTime is checked, or the StartTime filter is active, the query gets two conditions on the field. The first is GreaterEqual the start picker's date. The second is Less the end picker's date. Both values pass through ToString("yyyy-MM-dd"). The comment above notes that this drops the 23:59:59 set on the end picker. So the upper bound becomes the end day's date with no time part, and Less excludes that day. With equal start and end dates, the two conditions can never both hold, which is why a single-day search returns nothing. The simplest fix keeps the date-only strings and changes the upper operator to HTQueryOperator.LessEqual, in both the StartTime and EndTime blocks, so the two filters stay consistent.

I still need to check how HTQueryInfo turns a LessEqual on a date string into SQL. If the column compares as a full datetime, "<= yyyy-MM-dd" probably only adds rows at exactly midnight, not the whole day. In that case, passing the full end value or the next day with Less would be needed. A test should cover a record in the middle of the end day and a same-day range. Both should return the record. A record on the day after the end date should still be excluded.